The tower-choice radio buttons on the sensor chart form have names that have nothing to do with their job. Examples are bodyNoRadio/bodyYesRadio, bodyDescRadio/bodyAscRadio, bodyOptionNoRadio/bodyOptionYesRadio, sensorDefaultRadio/sensorOtherRadio and overlayFirstRadio/overlaySecondRadio. Each pair picks whether a combo lists tower 1 or tower 2 series for the X axis, Y axis, threshold, wind reference and color scale. The saved state fields already use those meanings. The misleading names make the fill, save and load code hard to follow and easy to get wrong. I want the names to say what each radio does, with no change in behaviour.

Each fill handler here reads a pair of radio buttons. If the first is checked, it adds the primarySeries.SeriesGroups entries to its combo. If the second is checked, it adds the secondarySeries entries. The X-axis list goes into bodyCombo and the Y-axis list into bodySortCombo. The filtered list for bodyOptionCombo keeps only numeric temperature sensors. The sensorCombo list keeps only numeric voltage sensors. overlayCombo gets a fixed string entry first and then the series from the selected tower. The logic is fine. The names are the problem. "No/Yes", "Desc/Asc", "Default/Other" and "First/Second" suggest yes/no or sort-order choices, when every pair is really "tower 1 versus tower 2" for one chart role.

The persisted state already names these roles: radioButtonXAxis_Tower1/2, radioButtonYAxis_Tower1/2, radioButtonThreshold_Tower1/2, radioButtonWindReference_Tower1/2 and radioButtonColorsScale_Tower1/2. So the mapping is clear from the save and load code. bodyNo/Yes maps to the X axis. bodyDesc/Asc maps to the Y axis. bodyOption* maps to the threshold. sensor* maps to the wind reference. overlay* maps to the color scale. I'll rename the controls to xAxisTower1Radio/xAxisTower2Radio, yAxisTower1Radio/yAxisTower2Radio, thresholdTower1Radio/thresholdTower2Radio, windReferenceTower1Radio/windReferenceTower2Radio and colorScaleTower1Radio/colorScaleTower2Radio. That matches the state fields closely, so a reader can line them up by eye.

I could instead add comments next to each handler, or rename only the state fields. Comments rot, though, and the state field names are part of what gets saved, so renaming them could break existing saved files. Renaming the controls changes nothing that is stored. The saved names stay radioButtonXAxis_Tower1 and so on.

Every reference has to change together, or the build breaks. That includes these fill handlers and the load path that sets Checked from readVariable. It includes the save path that writes state under frequencyDualPending and the reset code that disables colorScale radios and checks tower 1. It includes the re-enable code and the combined fill routine that checks the tower-1 radios before filling. The designer file has to follow too: field declarations, Name properties and event wiring for CheckedChanged. I still need to check those. The combos (bodyCombo, bodySortCombo, bodyOptionCombo, sensorCombo, overlayCombo) are misnamed in the same way. I'll leave them for now to keep this change narrow, and maybe rename them later.

There are some edge cases. A Designer-generated Name string can leak into resources or localisation keys, so I should check that no resx entry or lookup is keyed on the old names. Reflection or string-based control lookup would also break silently. I'll search for the old names as plain text, not only as compiled symbols. The "else if" structure stays as it is. A pair with neither radio checked still leaves the combo empty, or holding only the fixed entry for overlayCombo, exactly as now.

A useful test loads a saved state with tower 2 selected for each role and checks two things. Each combo should list the secondary series, with the temperature and voltage filters applied. Saving again should round-trip the same radioButton*_Tower* values. A second case checks the reset path: the color-scale radios end up disabled with tower 1 checked. Together these show the rename kept every binding in place.